Some CFF/Type 2 glyphs render distorted. Outlines drawn with the horizontal flex operators (hflex, hflex1) and with flex1 do not return to the line they started from: the path ends up shifted vertically, or sideways for flex1. The endpoint is then wrong for every segment that follows in the glyph. The flex operators should produce the endpoints the Type 2 charstring format defines, so these glyphs keep their intended shape.

The hflex handler builds two relative curves. The first rises by dy2 at its second control point. The second curve uses 0.0 for every vertical delta, so the flex ends dy2 above or below where it began. The old comment even says the path only returns "if dy2 is cancelled elsewhere", and nothing cancels it. The spec makes the second curve's middle control point move by -dy2, so I'll use dx5, -dy2 there. hflex1 has the same fault. Its final dy is 0.0 even though dy1, dy2 and dy5 have moved the pen, so the last dy must be -(dy1 + dy2 + dy5). In the flex1 handler, the branch on Math.Abs(sumX) > Math.Abs(sumY) sets only one coordinate of the final point from lastDelta. The other coordinate keeps whatever value it had before, probably 0. Per the format, the other coordinate has to cancel the accumulated sum: dy6 = -sumY in the horizontal case and dx6 = -sumX in the vertical case. I still need to confirm that sumX and sumY cover exactly the first five deltas.

I'm fixing the deltas inside each handler rather than adjusting the pen position after the call. Each operator then produces a self-contained, spec-correct curve pair, and the stack handling stays unchanged. The comments need updating so they stop describing the wrong behaviour. Tests should run each operator on nonzero vertical deltas and check that the end y equals the start y. For flex1 there should be one case per branch, including the tie where the absolute sums are equal, which takes the else branch.